Loading a curve file always fails today with a missing-property error, even when the header is valid. The loader expects long colour-space names such as "DeviceRGB", but the header holds short four-character codes such as "RGB " or "CMYK". Valid RGB, CMYK, grayscale and Lab files should load and get the right channel setup, and only unknown codes should be rejected.

The loader reads four bytes at position 12 and passes them to ParseColorModel. That method only matches "DeviceRGB", "DeviceGray", "DeviceCMYK" and "Lab". A four-byte ASCII string can never equal the first three, and it can never equal "Lab" without a trailing pad character. So every file falls into the default branch and throws MissingPropertyException before the channel count is set. It then reads the four bytes at position 16 and goes through a separate ParseColorSpace mapping to ColorSpaceFamily. I'll change ParseColorModel to match the padded four-character codes "RGB ", "GRAY", "CMYK" and "Lab ". I'll drop the read at position 12 and switch on the model parsed from position 16. That way one mapping decides the family, and the second parsing path, which is easy to let drift, goes away.

The switch becomes Rgb with count 3, Cmyk with count 4, and Gray with count 1. The range labels are still "Black", "CMYK" and "Default", and the label on the RGB case needs a separate look. I can't tell whether Lab is handled further down the switch, so I should check where count ends up for Lab. I also need to check whether ParseColorSpace or ColorSpaceFamily is still used anywhere else. Tests should build headers with each code at offset 16 and assert the resulting count. They should also check that an unknown code still throws MissingPropertyException.